The XML doc comments in clsCL are mixed up. The summary saying the licence is checked in an endless loop sits directly above the constructor's summary, so the constructor carries two summary blocks and Checker has none. Each member should carry its own correct summary so IntelliSense and generated docs describe things properly.

Right now a stray summary block ("Prüft in Endlosschleife, ob die Lizenz noch gültig ist") sits right after the kpr field declaration. Below it comes the constructor's own summary about SNR, StartPfad and ExAss. So the constructor ends up with two consecutive summary elements. The compiler probably warns about that, and tooltips may show the wrong text. Meanwhile Private Sub Checker, which is the routine that loops, has no documentation at all. Someone most likely inserted the constructor and its comment above the existing Checker comment without moving the old comment.

The fix is only a relocation. I take the endless-loop summary off the constructor and put it directly above Checker, ahead of the existing comment about the Static LagMsged flag. No behaviour changes and nothing else in the file needs to change. The thing to check is that the build no longer warns about a duplicate summary tag and that hovering each member shows its own description.